Three bugs in the quest table produce wrong quest data. In season 2, a hard-mode list with exactly 13 chapters does not start probing at chapter 13. Account-level unlocks mark quests as available when the player's level is below the requirement and skip quests the player has already qualified for. Promotion and nest quests end up with clear-rank entries that share state. Unlocks and rank rewards should follow the table data.

Three separate defects in QuestTable produce the symptoms. In the season-2 branch, tryIndex jumps to 13 only when _hardChapterList.Count is strictly greater than 13. A list of exactly 13 chapters falls back to index 1, even though index 13 is still a valid starting point. I'm making the comparison inclusive. I still need to check how tryIndex is used later to be sure 13 is in range when the count is 13. It probably is one-based, given the default of 1.

The account-level unlock loop skips a quest when openTypeValue1 < inAccountLevel. That is backwards. Quests the player already exceeds get skipped, and quests above the player's level get set to QuestProcess.ABLE. The intended rule is to skip only when the requirement is higher than the player's level, so the check becomes openTypeValue1 > inAccountLevel. A quest whose requirement equals the player's level should then unlock. A test should cover that boundary, plus one level above and one level below.

In the promotion and nest quest builders, the filler QuestRankType.None entries reuse one questClearRank object. The same reference gets added more than once, so those entries of questClearRankList share a single object, and any later edit to one changes the others. Each entry needs its own QuestClearRankData. I'm allocating a fresh instance before each assignment rather than cloning, because it matches how the first rank entry is built. A test should check that the rank entries are distinct objects and keep the expected count.